Nothing currently checks that every quantity in the unit converter has an icon among the calculator resources. If a quantity is added without one, or an icon file is renamed, it goes unnoticed. We want a test that fails when any quantity loaded from disk lacks an icon.

The resource tests in this class already load the unit converter model from disk inside a FreeCalculatorSetup block. The temperature conversion test reads quantities and units that way. No test yet connects that quantity list to the image resources. The icon for a quantity comes from UnitConverterStatics.IconPath. CalculatorResourceProvider.Provider.SelectImageVersion probably returns null when no matching image exists. That makes a missing icon easy to assert. Quantities can be added or icons renamed without anyone noticing, and nothing currently flags the gap.

I'll add a fact that loops over UnitConverterModelStatics.FromDisk().QuantityList inside a FreeCalculatorSetup and asserts that SelectImageVersion at size 64 is not null for each quantity. Going through IconPath, instead of building the file names in the test, keeps the test tied to the same path logic the app uses. Only size 64 is checked, so a missing size variant would probably still pass. The file needs a using for Zenmerio.Calculator.Core.Graphics, which is presumably where UnitConverterStatics lives.